On the native panoramic (EFOV) library, both Initialize and GetImage throw NotImplementedException. Because of this, the 2D tissue display cannot get through an extended field-of-view session on this platform. Geometry never reaches the native library through the interface, and no panorama can be fetched for review. We need Initialize to pass the frame geometry to the native side, and GetImage to return the stitched panorama. With both in place, an EFOV acquisition can be reviewed as a single wide image.

Today PanoramicViewLibNative implements IPanoramicViewLib, but two members are stubs that throw. Initialize(ImageGeometryInfo) throws with a "LeoReview" message. GetImage() throws with a TODO about the Android PanoramicImage. The class comment says geometry goes through the native UpdateGeometryInfo import instead of Initialize. That leaves callers of the interface with no working way to set geometry. The fix is probably to make Initialize the path: build a GeometryDescription from the ImageGeometryInfo and hand it to UpdateGeometryInfo(_libPtr, …), returning that call's result. GetImage() only needs to forward to the native GetImage(_libPtr) import.

The field mapping needs care. probeType carries over unchanged. The unit is set to ScaleUnit.milliMeter. The bitmap width and height come from imageWidth and the oddly spelled imageHeigth. The max image size comes from screenWidth and screenHeight, since the screen is the largest image shown. Depth starts at 0, and DepthEnd is depth × 10. That factor assumes depth arrives in centimetres; I should confirm that against the caller. I will also update the class summary and add a note on Initialize describing the mapping. A display test should drive EFOV through acquisition and then review. It should check that the reviewed bitmap is the two acquired frames placed side by side, fitted into the view port. It should also check that a frame put after entering review is not drawn into the panorama.